The sales invoice header wrapper cannot be built ready for use by the add, copy, edit and reverse invoice screens. Each screen needs the header wrapped over its invoice with the correct mode, customer and client lookups, and company detail callouts. It must also pick up recharge/recovery and HOB lines sent to it, and have its validation rules in place. Edits made while the screen is still filling in data must not mark the invoice dirty. Loading the lookups, attributes, lines and company details should be a separate, awaitable step, and a new credit note must get its credit attribute set.

Today the header wrapper has fields for the old PO number, header currency, deleted line row GUIDs and customer types for search, and it has handlers such as CustomerLookup_SelectedItemChanged, AddFromRechargeRecovery, AddFromHOB and CheckIsHOB. Nothing sets these up in one place for a given invoice and screen mode. The base InvoiceHeaderTemporaryMainViewModel is gaining constructors that take an isStartMarkingDirty flag. The header wrapper probably derives from it. So the wrapper should pass false, and the screen turns dirty tracking on through SetStartMarkDirty once its load is done. Otherwise every value set during setup would flag the invoice as changed.

I want one constructor that takes the navigation context, the InvoiceHeaderTemporaryMain, and the mode flags: isAdd, isCopy, isReverse, isFromRechargeRecoveryDialog, showServiceDateValidations, plus isMasterRequired and an onChanged callback. All of these get defaults, so callers only pass what differs. IsEdit is not a parameter. It is true when the header is not being added, copied or reversed, which stops a caller from passing contradictory flags. I also keep a parameterless constructor for design-time use.

The constructor builds the two company lookups over Principal, ShippingAgent and Others. The customer lookup also fetches AP validity, credit and inter-company companies. The client lookup only restricts to activated accounting companies. The same type list, turned into key values, fills _customerTypesForSearch so search and lookup agree. The customer detail callout is gated by CanMakeCalloutCall, while the invoicing company callout is not. After that it registers the messenger handlers and adds the validation rules. The recharge/recovery and HOB messages are keyed on NavigationContext?.ID, so two open invoice screens don't receive each other's lines. The "IsHOB" boolean uses a fixed token, as its handler expects. Whether these registrations are undone on cleanup still needs a look, since the wrapper now registers on construction.

The heavy loading can't run in a constructor because it has to be awaited. So I expose a public method returning a Task that calls the existing LoadEntiyOnEntityIdChange with the credit-note flag. I keep the odd spelling of that existing method rather than renaming it. The screen then awaits loading, then enables dirty marking. That is cleaner than kicking off an unobserved async call from the constructor.

Edge cases: the entity may be null at construction, so the currency and PO number are read with null-conditional access. The navigation context is read the same way for the messenger token. The deleted-row list always starts empty, never null. Alongside this, the detail line wrapper's constructor parameters get defaults so the header can create lines with fewer arguments. The search detail view model and SalesInvoiceDetailViewModel get entity-plus-context constructors. InvoiceHeaderTemporaryMainViewModel gets its two-argument constructor (which marks dirty from the start) and the three-argument one the wrapper uses.

Tests should pin down several things. IsEdit is true only when none of isAdd, isCopy or isReverse is set. Changing a property before SetStartMarkDirty leaves the header clean. A recharge/recovery or HOB message sent with another context's ID is ignored, while one with the matching ID adds lines. Awaiting the load with the credit-note flag set leaves the credit attribute set on a new credit note. Constructing with a null entity does not throw.